The editor script that handles placing, selecting, deleting and loading parts has picked up redundant code. It reads `.gameObject` from values that are already GameObjects, casts `Instantiate` results to GameObject when they already come back typed, and keeps a temporary variable only to return it. The cannon script likewise goes through `transform` twice. None of this is broken, but it is noise that makes the code harder to read and review. Please tidy these spots so the code states its intent directly. Game behaviour must stay exactly as it is now.

In the click handlers for deleting and editing, the code takes a collider, calls `GetComponentInParent<obj_info>().gameObject`, and stores the result in a local `GameObject o`. After the null check it passes `o.gameObject` to `DeleteObject` or `SetObjectForEdit`. On a GameObject, `.gameObject` just returns the same object, so that access adds nothing. I can pass `o` directly in all four places: two delete paths and two edit paths. Which object gets deleted or selected stays the same.

The three `Instantiate` calls, for a new part, a change button and a loaded part, all cast the result with `(GameObject)`. When the argument is typed as GameObject, the generic overload of `Instantiate` returns a GameObject, so the cast is redundant. In `LoadObject` the parameter `o` is declared as GameObject, so that call is clearly fine. I still need to confirm that `obj_for_creation` and `change_button_prefab` are declared as GameObject and not `Object`. If either is `Object`, the non-generic overload is chosen and dropping the cast stops the code from compiling. A compile error would catch that at once, but I would rather check the field types first than find out that way. It also assumes the project's Unity version has the generic overload, which I expect it does. The renaming that strips the "(Clone)" suffix, the parenting under `root_obj` and the scale setup in `LoadObject` all stay as they are.

`GenName` builds a string into `res` and then returns it, so I can return the expression directly. The `Random.Range(0, 9999)` bounds and the comment about them do not change. The cannon script has the same kind of clutter: `transform.transform.forward` resolves to the same Transform as `transform.forward`. I will simplify it there too so the cleanup is consistent. The impulse force and the audio call stay as they are.

Each of these edits should leave runtime behaviour unchanged, so the main check is that the project still compiles. After that, a quick manual pass through the affected paths is enough. Click a part to select it and to delete it, in both of the input branches that handle this. Create a new part and confirm its name has no "(Clone)" suffix. Confirm that one change button is built per entry in `all_objs`. Save and reload a construction and check that positions, rotation and x-scale come back. Finally, fire the cannon and check that the ball still launches forward. No new tests are needed beyond confirming these behaviours match what happened before.